The UI code carries using directives for namespaces it never uses. Examples are Civilization.Core.Enum, Civilization.Core.Mgr, Civilization.Core.Config and Civilization.Core.MVS. This clutters the headers, hides the real dependencies and causes unused-import warnings. The stale imports should be pruned here and in sibling files, and everything should still compile.

This UI file in Civilization.GameLogic.UI imports Civilization.Core.Enum, Civilization.Core.Mgr, Civilization.Core.Config and Civilization.Core.MVS. Nothing in the body appears to need them. The types it does use probably come from Core.Var, Core.Helpers, Launch.Helpers, the SystemText alias, ServerData, Service, Register and Define. The same stale imports run through many service and UI files, such as Core.Config, Launch.UI, Launch.Components and Core.Serialize. This is a project-wide cleanup, not a fix to one file. Removing only the dead directives is the least risky approach, because bodies and aliases stay as they are. Reordering everything would add churn.

Before dropping each namespace, I need to confirm that no type or extension method in the file resolves through it. An extension method would break loudly at compile time, not silently at runtime. One sibling file uses Civilization.Launch.Utils.Config as a type, so there it needs a using static directive rather than deletion. The check is a clean build with no new errors.